The equality check for the AI template execution action never compares InputItemIds. The row labelled "InputItemIds" actually compares LogCommandForEveryXStep a second time. So two actions whose input item lists differ pass the comparison. The check should catch differing input item lists.

In the comparison method for ExecuteAiTemplateAction, each property goes through CompareHelper.ThrowIfValuesAreNotEqual with a label and the two values. The last call carries the label "InputItemIds" but passes LogCommandForEveryXStep from both sides. That looks like a copy-paste slip from the line above it. As a result, a mismatch in input items is never reported, and the one it would report is already covered.

The fix is to pass InputItemIds from this action and from the other one. Passing the collections directly would probably compare by reference and fail even for equal lists. So I join each into a comma-separated string and compare the strings, which keeps the same helper and gives a readable value in the message. Joining means order matters, which seems right for an ordered list of IDs. If either list can be null, string.Join would throw, so I still need to check how InputItemIds is initialised.

A test should pass two clones with equal ID lists, then fail for different lists.